When a chosen workbook cannot be opened as Excel, the loader reads it as tab-separated text and writes a comma-separated copy beside it. If the user picks a .csv file directly, this path breaks: the output name equals the input, so the file is either clobbered or the load fails. A chosen .csv file should load as it is, with its contents untouched.

In the catch after oleDbConnection2.Open() fails, the code opens strConnLocal for reading, builds li_targetfilename with strConnLocal.Replace("xls", "csv"), and then opens that target with FileMode.Create for writing. For a .csv pick, Replace finds no "xls", so the target is the source itself. Opening it with FileMode.Create while the read stream is still open probably throws a sharing error, or truncates the file the user meant to load. Either way, the data we are about to read is lost or the load aborts.

My fix is to compute li_targetfilename first and run the whole conversion only when it differs from strConnLocal. That covers the read stream, the write stream, the tab-to-comma loop and the closes. Otherwise strConnLocal stays as it is and flows into the existing split of file name and directory for the text driver. I am comparing names rather than checking the extension, because the name that would be overwritten is exactly what matters. One consequence is that any path without "xls" in it now goes straight to the text driver unconverted. A test should check three things: a chosen .csv keeps its bytes and loads, a tab-separated file named .xls is still converted to a sibling .csv, and a real Excel workbook still opens directly.